When a scheduled task's command is a quoted path, for example "C:\dir\c d.exe" /quiet, or a path followed by arguments, such as e.bat /now, the tool does not find the file. It warns that it is missing and never copies it. Such entries are common, so those run files get lost. They should be copied like plain paths.

Right now the tool takes the regex capture group, trims it, and treats the whole thing as the source path. With File.Exists checked against a string like "…\c d.exe" /quiet or …\e.bat /now, the check fails and only the missing-file warning comes out. The cause is that the captured command line is used raw. It still has its quotes and any arguments. I strip them first. If the value starts with a quote, I take the text between the first pair of quotes, which keeps spaces in the path. If it is unquoted and the whole string isn't an existing file, I take the first whitespace-separated token. I only split when the full string doesn't exist, so an unquoted path with spaces that really exists still works. An unquoted path with spaces plus arguments would still be cut wrongly.

The existing test should grow. Besides the plain a.bat and b.cmd and the missing file, it should list a quoted "c d.exe" with /quiet and an unquoted e.bat with /now. It should check that both are copied under their bare names and that the return value and the warning for the missing file stay as they are.